The iVA instrument class is inconsistent about how it names caught exceptions. Every catch block in the connect, calibration loading, charging mode, disconnect, polling, throughput testing, calibration cache and update paths names the exception `x`, while the convention we want across the codebase is `ex`. The single-letter name is also easy to confuse with the numeric and coordinate locals found elsewhere in this area. Please rename the variable to `ex` in this file so it reads the same as the rest of the project. The logging, error reporting and rethrow behaviour must not change at all.

Right now every `catch (Exception x)` in this class binds the exception to `x` and then passes it on. It goes to `Log` as a format argument or inside an interpolated string, to `FireError` with a message, or into `throw new Exception("The calibration on the unit is not valid.", x)` as the inner exception. The code works. The only problem is naming: `x` doesn't say what it holds, and the project convention is `ex`.

I'll keep this to a mechanical rename and go through each catch block in the file. That covers the connect handler that logs, clears `Client`, sets `State` to `CaaState.Disconnected` and rethrows with a bare `throw`. It covers the reference plane and transometer calibration reads. It covers the outer calibration catch that resets `m_factoryCalibration` and sets `CaaState.ConfigurationError`, the charging mode setter and the disconnect cleanup. It covers starting and stopping the poll thread, the poll loop that counts `m_pollErrors` toward disconnecting at 5, starting and stopping the throughput thread and the throughput loop. It also covers the calibration cache wrapper and the update path that reports through `FireError` and returns. In each block the declaration and its one use change together, and nothing else changes.

I could also tidy related things while I'm in these blocks. I could switch the positional `Log("...{0}...", ...)` calls to interpolation, or look again at the bare `catch { }` near the update path and the empty `catch (ConnectionException)` in the poll loop. I'm not doing any of that. Those would change behaviour or formatting and need their own review. Keeping the edit to identifiers means it is easy to review, and nobody has to wonder whether log output or error flow changed. The bare catches have no variable, so they stay as they are.

There are a few edge cases to check. In C#, a catch variable's scope is only its own catch block, so renaming to `ex` can't clash with an outer local unless a local or parameter named `ex` is already in scope at that point. The compiler rejects that kind of shadowing, so I'll check the surrounding methods for an existing `ex`. The interpolated strings `$"Error connecting to iVA: {x}"` and `$"Error loading calibration: {x}"` need the name changed inside the braces, or they won't compile. The nested try/catch blocks in the calibration section each have their own scope, so the inner `ex` and outer `ex` don't conflict. I also have to make sure I don't touch any `x` outside a catch block in this file that has a different meaning.

Nothing outside this file should need to change, because catch variable names aren't visible outside their block. The poll thread start/stop, throughput threads and `FireError` signatures stay exactly as they are. If some other file in the project still uses `x` in its catch blocks, that's a separate cleanup and not in scope here.

For verification, the main check is that the project builds, since a missed use of the old name is a compile error. The existing tests should still pass unchanged. If I want something that pins the behaviour down, a test could drive a failing connect and check that the logged message still includes the exception text, `State` goes back to `Disconnected` and the exception is rethrown. Another could check that five consecutive polling failures still call `FireError` each time and then disconnect. These tests describe current behaviour, so they should pass both before and after the rename.